The Guides drop-down offers circle, ellipse and 3D guide lines, but only the straight guide line has its construction methods on the left "How" toolbar. When a user picks a circle, an ellipse or a 3D guide, nothing tells them how to place it and they cannot switch methods. For example, a circle can be placed by its diameter, by centre and radius, or by three points. Each of these guide kinds should show its own set of methods on that toolbar. The first method should be selected by default, and only one method per kind should be active at a time.

Right now the state table defines GuideHow1 through GuideHow8 for the straight guide line: two points, perpendicular, angle, parallel, centre line, parallel at distance and so on. GuideHow1 is the default. OptionSet("GuideHow", …) groups these eight so they behave as radio buttons, and the "How" toolbar built with AddToolbar lists them after the guide type buttons. GuideCircle, GuideEllipse and GuideLine3D already sit in the "Guides" option set and on that toolbar. Nothing describes how each of them is constructed, so the user gets no choice of method once one is picked.

I'll add three families of state buttons, following the GuideHow pattern. GuideCircleHow1–6 covers diameter points, centre and radius, two corners, three points, arc by three points, and arc by centre/start/end. GuideEllipseHow1–3 covers centre and corner, two corners, and arc by centre/start/end. Guide3DHow1–12 covers along X/Y/Z, two points, two points endless, along an edge, parallel to an edge, parallel at distance, two points in a plane, normal to a line, normal to a plane, and horizontal in a plane. In each family the first entry is created with the default flag true and the rest false, as GuideHow1 is.

I'm keeping each family in its own OptionSet rather than folding everything into "GuideHow". If they shared one group, picking a circle method would untick the selected straight-line method, and switching back to the line guide would lose the user's earlier choice. Separate groups keep a separate selection per guide type. A single generic "how" group driven by the active guide kind is also possible, but that would mean reworking the existing GuideHow wiring, which this work doesn't need.

All the new keys go into the "How" toolbar list after GuideHow8 and before the "|SingleMeasurement" separator, so they fall in the guide section. The "|" prefix starts a new group, and I need to keep it on SingleMeasurement when I re-wrap the line. The toolbar now lists every how-button for every guide kind. Whatever decides which buttons are visible for the active tool probably has to learn about the new families. Otherwise all twenty-one new buttons may show at once, or they may never show. That visibility logic and the code that reads these states to pick the construction method still need a look. The GuideCircle tool has to read GuideCircleHow, the ellipse tool GuideEllipseHow, and the 3D line tool Guide3DHow. The displayed texts are English literals here, so translations, if there are any, probably need new entries too.

Edge cases: key names have to match exactly between State, OptionSet and the toolbar list. A typo such as a missing "Guide3DHow10" would probably fail at lookup or leave a button outside its group. Multi-digit suffixes like Guide3DHow10–12 are plain strings, so ordering is simply what I write. In each family exactly one default should be true, otherwise the group starts with nothing or several things selected.

A test should tick GuideCircle in the Guides drop-down and click Guides. It should then assert that the tool on top of doc.ToolStack is GuideCircleTool, press two points in the view, and check that the active foil contains a BGuide whose Type is GuideType.Circle. That pins down the default circle method, two points of the diameter, end to end. The existing assertions that a guide and a dimension exist should stay alongside it.